While samples are being recorded for the inside calibration of the magnetic sensors, the magnetism page does not give a usable picture of what has been collected. The operator wants the currently selected sensor's samples shown as a point cloud centred on the middle of their range. The cloud should appear both in the 3D view and as a flat x-y view on the point canvas, with points above and below the centre height told apart by colour. The page should also show how many samples exist. The view must follow sensor switches and survive a reset of the point list. It should not redraw needlessly on every refresh.

The recorded samples live in IxlaRio.CalculateNeedleDLL.SensorParamsForInsideCalibrationList. Each entry holds x, y, z triples, one triple per sensor, so the selected sensor's values start at 3 * SensorIndexForDisplay. The page already has what it needs to draw them: CalibrationPoints3D and CalibrationPoints3DZN for the 3D view, PointCanvas with PPointPath and NPointPath, and calibrationPointLable. I plan one method that rebuilds all of these from the list. It takes a snapshot of the list with ToArray first, so the list changing during recording does not disturb the pass. Entries that are null or too short for the selected sensor are skipped.

I centre the cloud on the midpoint of each axis's minimum and maximum, stored in the existing SphereMin, SphereMax and SphereCenter fields, then divide by scale. A mean would drift towards wherever the operator lingered. The midpoint of the extremes matches the sphere-like fit the calibration aims for. A point with centred z at or above zero goes to the upper collection and a red ellipse. A point below zero goes to the lower collection and a blue ellipse. The ellipses are pointwidth across and offset from CanvasCenterX. When no entry is valid, the centre keeps its previous values and both collections come out empty, so that case needs no special handling.

Rebuilding every ellipse on every refresh is wasteful, because the list usually has not changed. I keep the last displayed count and sensor index, starting at -1, and return early when both match. Switching sensors or adding a sample forces a rebuild. A reset that empties the list also forces one, since the count changes. ResetPointList_Click clears the canvas children, so before drawing I check whether PPointPath is still on the canvas and put both paths back with their fills and geometry if not. One case needs a look: a reset that clears the canvas while the sample count stays the same would hit the early return. If that can happen, the reset handler should probably also reset lastDisplayedCount. The label shows the full sample count, including skipped entries. Whoever calls this on the refresh timer still needs checking.

A test should pin down several things. The centring and scaling should come from the minimum and maximum. The split at z equal to zero should put zero in the upper set. Short or null entries should be excluded. A second call with an unchanged count and sensor should leave the geometry untouched. Changing the sensor index should rebuild it. After the canvas is cleared, the next rebuild should restore both paths.